Some local variable names no longer describe what they hold. In the mesh-loading branch for 24-byte (position, normal) vertices, the array is still called "uncomptangentVertices" even though it carries no tangents. The wanted outcome is names that match the data, so readers aren't misled. Behaviour must not change.

In the branch taken when vertexStride is 24, the code builds a VertexPositionNormal array sized numPartVerteces. It copies Position and Normal from each source vertex, then passes the array to newPart.VertexBuffer.SetData at offset baseVertex * vertexStride. The array is named uncomptangentVertices. That name probably came over from a tangent-carrying branch, and it suggests uncompressed tangent data that this struct doesn't hold. I'll rename it positionNormalVertices, after its element type and the stride comment.

This is a rename only. The loop bounds, the copied fields and the SetData arguments all stay the same, so no tests should change. Existing model-loading tests should still pass. The same kind of misleading name shows up elsewhere, for example eyeToCoco in the blast code, which actually points from the coco to the player, so I'm fixing those alongside. Other branches of this loader may have similar leftovers and still need a look.